The GDTEvaluationMethods enum carries several alias members that duplicate other values: ASME_Y14_5M_1994, ASME_Y14_5_2009, ASME_Y14_5_2018, ASME and ASMEY145. Having two names for one value makes switches and comparisons confusing. The aliases should go away, and every caller should use a single canonical name for each value.

Right now the enum defines ASME_Y14_5M_1994 as an alias of ASME1994, ASME_Y14_5_2009 of ASME2009, and ASME_Y14_5_2018 and ASME both of ASME2018. ASMEY145 aliases ASME_Y14_5. GetLogFileNaming tests EvalMethod against the three long aliases before it appends "-ASME" to the base name. Once the aliases are gone, that check has to name ASME1994, ASME2009 and ASME2018 directly. It compares the same underlying values, so the log naming does not change. The same swap is needed in the evaluation-method switch, in the PrizMetrik mapping where ASME becomes ASME2018, and in the settings defaults where ASMEY145 becomes ASME_Y14_5.

Removing the aliases entirely forces every use to fail at compile time, which is better than leaving them in as obsolete names. Anything that stores or parses these names as strings, such as saved settings, probably still needs a look. A test should check that each ASME year still produces the "-ASME" suffix.